The Lunch test for a failed initialisation only checks that the main window appears after the splash. It never checks that the SDK failure was actually logged, or that the window was built without a cloud client. The failure path should be pinned down in that test, not in a separate startup test.

Today the Lunch test runs ApplicationRuntime with TestHost.Logger and has no stub server, so the certificate request fails. It asserts the exit code, that a WebViewForm was shown, that at least 5000 ms passed, and that the splash is gone. It never reads the log. The failure-side log checks live in CloudTests instead, as the serverUp=false case of a theory that drives StartupForm directly. I want the failure case checked through the real Lunch entry point, and CloudTests reduced to the server-up case.

RecordingLogger is private to CloudTests, so I am moving it to a shared internal class in the test host file. That means adding System.Collections.Generic there. I considered recording through TestHost.Logger, but it is probably shared across tests, and then lines from another test could satisfy the checks. A fresh logger per test avoids that. The test should assert that "云SDK初始化失败" was logged and that the WebViewForm was created with cloudClient False and success False.